The login screen no longer works against the app's current client layer. It still calls an older session and login API, an older error popover and root element, application-level environment and build settings, and an older keyboard signal. It also refers to a create-account handler and two display switches that do not exist. All of it has to work on today's services: username/password login, signing in with an account saved on the device, social sign-in, account creation, the environment menu, the server IP override, and the form shifting up for the on-screen keyboard. Otherwise nobody can get past the first screen.

The login view is written against services this app no longer has. Logins go through Session.Login. A saved device account resumes a stored session by its object id and session id. Errors appear through _loginFail.Show, and visibility is toggled on Cell. The environment comes from Application.Environment and Application.IsStaff. Orientation comes from Device.Orientation, and the keyboard signal carries keyboardHeight and opening. The environment menu is built by pushing a generic menu view and binding options to it. Bind also wires _createAccountButton to OnDisplayUserSignUp, and the code reads DisplayDeviceLogin and DisplayUserOnboarding, but none of those three members exist in the class.

I could add thin adapters that recreate the old names, but that would keep two vocabularies alive. Instead I'll map each call onto what the app uses now.

Logging in goes through GameApplication.Instance.LoadGame. The credentials carry an explicit LoginType: LoginPassword with Username and Password for the form, and LoginDeviceId with UserId for a device account. This means a saved account no longer resumes a session; it signs on as a user known on this device. Messages become Toast.Show, and Cell becomes Root. The environment is RemoteEnvironment.Current, and UIApplication holds the override address. The environment button's staff check uses a property pattern on UserManager.Instance.LocalUser, so a missing user counts as not staff, just as a null environment already counts as not changeable. The menu becomes UIGenericMenu.Open with each option's Type marking the current environment as Primary. The keyboard handler reads Height and IsKeyboardVisible and moves the form with CreateEaseOutMoveToTween in both directions. The old open-versus-close transform difference has no equivalent, so closing simply moves the form back to zero.

GoToOnboarding needs a new condition. The old auth-provider check becomes a check that NetworkManager.Instance.Credentials used a password or device-id login. Player.HasOnboarded becomes Profile.Self.IsRegistered. The remote flag becomes a feature lookup on the current environment. Both branches move to UIManager.GoToScreen with named screens. The two display switches become static properties that default to false. That keeps the current routing unchanged until something sets them.

Account creation has no registration steps in this build, so the sign-up handler uses the name and password already typed into the form. It awaits UserManager.Instance.CreateUserAsync. On anything other than Success it toasts the response code and stops. On success it logs in with the same password credentials. I also want a helper that clears both fields with SetValueWithoutNotify, so OnTextChanged does not fire.

The social row reports in one of two ways, success or unavailability, and other code may want to wait for whichever comes first. So I'll keep a TaskCompletionSource that completes with true on success and false when social login is unavailable. I'll use TrySetResult so a second report doesn't throw. The device login list moves to its setter-style callbacks.

Elsewhere, NetworkManager has to open the session when it stores credentials and turn a SessionEnd carrying an exception into OnSessionFailedToConnect. The app needs to open the login screen when no session is connected. The device-login list needs the current paging names.

Tests should pin down a few things. A password login sends LoginPassword with the username in Username. A device account sends LoginDeviceId with the user's Id and no password. An empty username or password toasts and does not load the game. A failed sign-up does not attempt a login. Onboarding routes to Play unless the login type, registration state and feature all line up. The environment button stays hidden when there is no local user and no current environment. Finally, the social completion task finishes with false when social login is unavailable.